Copying a fixed number of bytes into a spanned archive can overshoot the requested total. If the source ends early, the loop can also spin forever on empty reads. Separately, the compressor used while writing an entry is never released after the data loop, so its resources linger. Both need fixing so archive writing is bounded and tidy.

The copy loop runs while written is less than total. Each pass reads a full chunkSize into copyBuffer, no matter how much remains. When total is not a multiple of chunkSize, the last read can pull in and write more bytes than asked for. That corrupts the span and leaves the input stream positioned past where the caller expects. If the input hits end of stream before total, Read returns 0, WriteSpanned adds nothing, and the loop never ends. I'll cap each read at the smaller of chunkSize and total minus written, and break out as soon as a read returns 0. The method then returns the count actually written, so a short input shows up as a smaller result instead of a hang. Callers probably still need checking for how they handle that.

In the entry-writing path, the compressor is used until rawWritten is fully accumulated but never released. I'll call compressor.Release() right after the loop, before the secure authentication data is written. The entry's output stays the same; only the compressor's resources are freed sooner. Tests should check that a copy whose total is not a chunk multiple writes exactly total bytes and leaves the input just after that point, and that a truncated input returns a short count instead of looping.